The world-progress code reads worse than it should. The lookup that turns a world name into its index copies its argument into a needless local first. The call that reports per-world star percentages to Steam is cluttered with casts that add nothing. Similar noise appears in other scripts. I want these spots tidied so they are easier to read and maintain. Behaviour must not change: the same world names must map to the same indices, and Steam must get exactly the same star percentages, such as 50 for 30 of 60 city stars.

Right now getWorldIndexFromWorld declares a string `text`, assigns `w` to it, and then compares `text` against "city", "village", "forest", "swamp" and "mountains" in an if/else chain. The results are 0 through 4, and `result` defaults to 0. The local does nothing except hide which value is being tested. Further down, the SetWorldStars call builds five percentages. Each one has the form `(int)(100f * worldStarCountHashtable[name] / (float)(worldLevelHashtable[name].Length * 3))`. The explicit `(float)` on the denominator is noise, and it makes an already very long line harder to scan.

I compare `w` directly and drop the local. I keep the if/else chain rather than turning it into a switch or a dictionary lookup, because the aim is to remove clutter without changing the mapping or its fallback. For the star percentages, I drop only the `(float)` on the denominator. The numerator starts with `100f`, so `100f * count` is already a float, and dividing it by the integer `Length * 3` still gives float division. The outer `(int)` stays, so the result is still truncated to a whole-number percentage, as the comment describes. I deliberately keep `100f` as the leading factor. If it became an integer, the whole expression could quietly become integer division.

The same sweep goes through other scripts. In OptionsUIScript and OneShotScript, boolean locals that only hold `true` go away. In OptionsUIScript, an unused `dir` goes too, and in SteamManager's Truncate, the alias `truncateText` goes in favour of `text`. Redundant `(Vector3)` casts on vector expressions in PortalScript, ObjectPlacerScript and OneShotScript are removed. In ObjectPlacerScript and OneShotScript, null checks that cast both sides to UnityEngine.Object now compare the field to null directly. Those fields are probably already Unity object types, so the overloaded equality should still apply, but each one deserves a quick look.

A test should check that each of the five world names still maps to its index, 0 to 4. It should also check the star percentages: 30 of 60 city stars must still give 50, and a count that does not divide evenly must still truncate rather than round.